In the OPERATOR_SYMBREJ table screen, the next NrZapisu for a new Uprawnienia_OPERATORA record is taken from the wrong row. Link0 returns the table in ascending key order, so row 0 holds the lowest number, not the highest. New records should get a number following the current highest one, so they do not clash with or repeat existing numbers.

In InitDatabase, tableUprawnienia_OPERATORALink0 loads only NrZapisu for the whole table with an empty where filter and orders by GetKey(1). The comment there says row 0 is the record that sets the next number. With that ordering, row 0 is probably the smallest value under key 1. Any number built from it will fall at or below the current highest number once the table holds more than one row. The intent is clearly "highest so far, plus one."

The smallest fix is to flip the sort direction and keep the existing "read row 0" logic. I'll use GetKey(1, false), which I take to mean descending, though I still need to confirm the meaning of that parameter. Scanning every row for the maximum would also work, but it changes more code for no gain. The comment needs updating to say descending. The empty-table case, where there is no row 0, is handled wherever row 0 is read, and I should check that it still behaves. A test should insert several records out of order and assert that the next NrZapisu follows the maximum.